The map-drawing code has leftover clutter. The arc segment sets IsStroked twice. The map transform is applied to the center point and the result is thrown away. The transform setup sits inside a bare brace block for no reason. I want this cleaned up without changing how the map renders, so the drawing path is easier to read.

While building each arc segment, the code assigns arcSegment.IsStroked = true a second time, after SweepDirection, and nothing in between resets it. After averaging center over this.Map.Segments.Count, it opens an anonymous block. Inside, it creates the transform with createMapTransform(center) and calls transform.Transform(center) without using the returned point. Since System.Windows.Point is a value type, that call cannot change center either, so it does nothing. I drop the duplicate assignment and the discarded Transform call. I also flatten the block so the transform variable and the loop over paths sit directly in the method.

Rendering stays the same. Each Path still gets the same RenderTransform and is added to Children in the same order. The block added no scoping that matters, because no other name called transform exists in that method scope. The existing divide-by-count comment still applies. A quick check is enough: the map should draw the same strokes and placement before and after the cleanup.